Copying this BPMN collection into an array throws when the target index equals the array's length, even if the collection is empty. That is legal, for example copying an empty collection into an empty array at index 0. The call should succeed when nothing needs copying. A real overflow should still throw.

CheckTargetArray checks for a null array and a negative arrayIndex. It then rejects any arrayIndex greater than or equal to array.Length, and finally requires that _innerHash.Count fits in array.Length - arrayIndex. The length check is stricter than it needs to be. When arrayIndex equals Length, the remaining space is zero, and an empty collection fits in it. The count check already rejects a non-empty collection at that index. The fix is to relax the check to reject only arrayIndex greater than array.Length, so the count check decides what fits. I also update the message to "Argument cannot be greater than array length." and correct the doc comment, which currently says an index equal to Length is rejected.

Tests should cover these cases. An empty collection into a zero-length array at index 0 must pass. With Count 3 and Length 5, index 2 passes and index 3 throws through the size check. An index of Length + 1 still throws the arrayIndex ArgumentException. A negative index still throws ArgumentOutOfRangeException.